When I save tail-number rules for an airline in the live config screen, a second save on that same airline loses the rules. The stored rule list ends up empty instead of holding the edited values. Every save should store the current rules, including after the first one.

In the save handler in UI_ViewModel, the matching airline's rules are cleared and then set to tailAirline.rules by assignment. After that, the sim's airline and the view model's tailAirline hold the same list object. On the next save, airline.rules.Clear() empties that shared list, which is tailAirline.rules itself. The assignment then hands back the empty list, so the rules are wiped. It also means edits in the UI change the sim's data directly before any save.

I'll keep the Clear but fill the airline's own list with AddRange instead of assigning the reference. That keeps the two lists apart. This only works if tailAirline.rules is not already the sim's list when an airline is first selected. That is probably handled by copying, but it still needs a look. The existing live config test should gain a second step: change rules(2) to "5", save again, check that the sim still has 5 rules, and check that the persisted engine reloads with "5" in that position.